Several public names in the codebase are misspelled: the shared static class of country codes is called Contants, a print dialog property is ExpandCollaspedRows, and a condition step property is CondtionType. They should be spelled correctly so the code is easier to read and search. No behavior should change.

This dialog fills uiComboCountry by looping i from 1 to the length of the Countries array. Each pass adds the localized text for key "Country" + i, paired with the array entry at index i - 1. The array currently sits on a static class named Contants. Renaming that class to Constants breaks every reference to it. So this loop has to point at the new name in both places, the bound and the indexer, or the project won't compile. I could leave an alias or a shim class with the old spelling, but a misspelled public name kept around invites new uses. A straight rename is cleaner, and the compiler will catch any reference I miss.

The same sweep fixes ExpandCollaspedRows on the print dialog and its caller, and CondtionType on UIConditionStep, its doc comment, and where the step is built. I still need to check whether anything binds to these names by string, such as reflection, designer files or data bindings, because the compiler won't flag those. The loop keeps the same bounds and the same key-to-index pairing, so the combo items should not change. A build plus a check that the country combo still lists the same pairs is enough.